In the Dao Chang screen, a player with no challenges left and too little gold taps to buy more fights. The game shows the lack-of-money box, and from there the player can go to the recharge screen. Returning from recharge correctly lands back on the Dao Chang. After that, though, going to the main screen and opening the PVE levels probably fails or misbehaves. This route should leave nothing behind: the PVE chapter and its levels must still open normally. A test should cover the whole round trip so it stays fixed.

When the player is short of money, the Dao Chang task opens `LackMoneyMsgBoxUITask`. Its first callback, used after recharge, restarts the Dao Chang with `StartUITask<DaoChangUITask>`, but it registers the task under `typeof(PveInstanceLevelsTask).Name`. It looks copy-pasted; even the lambda parameter is still called `pveInstanceLevelsTask`. So once the player comes back from recharge, a Dao Chang task is probably sitting under the levels task's name. A later attempt to start the real PVE levels task then probably collides with it. The fix is to register it under `typeof(DaoChangUITask).Name`.

I'm fixing the name at its source rather than adding cleanup when the Dao Chang closes. The task manager keys tasks by name, so a wrong name is the actual defect, and cleanup would only hide it. The same copy-paste pattern appears in network tasks. `KongfuSetNetTask` passes `EquipSetNetTask`'s name, and `PVPRecordReplayReqNetTask` and `PVPRecordListReqNetTask` both pass `ArenaPVPFightNetTask`'s name. Each should pass its own type name, so I'll correct those too. The second callback, which only pauses the screen, stays as it is.

The test should drive the exact path. It loads the `DaoChangFight.json` stub with `ReleaseChallengeCount` set to 0 and a money notice of 10 gold, below the 20 the purchase costs. It then taps the buy button, confirms the tips window, taps recharge in the lack-money box, and taps return in the recharge screen. First it must see `BuyFightCountButton` again, proving the return reaches the Dao Chang. Then it goes main, PVE, enter chapter, and waits for `PlayButton`. The temporary overlay file must be deleted and `AnswersOverlay` reset in a `finally` block, so later tests are not affected.